The room editor's zoom toolbar still tells the tool-button API which side each button is used on, and always says "both". The toolbar is dropping that per-button side setting, so the room editor should create its buttons without it. The "show UI nodes" toggle and the UI canvas settings button must look and behave exactly as they do now.

Right now the zoom widget's AddToolButton gets UIPlugin.eUsedSide.Both as a trailing argument in two places. One is the ui_show_nodes toggle, which is cast to ToggleButton, styled roomui_shownodes_icon and preset from RoomEditorSettings.UIShowNodeOutlines. The other is the UI canvas settings button, whose close callback calls settingsGadget.OnSettingsClosed(). Both is the only value used here, so the argument carries no information for this editor. Because the side setting is going away from the toolbar API, I drop the argument at these call sites. Giving the parameter a default value would leave a dead concept in place. Other callers of AddToolButton and the parameter itself probably need the same change, and I still need to check those.

One risk is overload resolution. In the second call the settings-closed lambda becomes the last argument, so I must confirm it still binds to the same overload and is not picked up by some other signature. A test should pin down three things: both buttons still appear as ToggleButtons, their pressed state still comes from the settings, and closing the canvas settings still reaches OnSettingsClosed.